The cleat angle design code for BS5950 still switches on the old per-module shape names, AISC_I, WW_W and H. The shared SectionShapes enumeration has been consolidated into one set of names used by every design module and the drawing code: I, HSS_RECT, HSS_CALVALIN and so on. Until this code refers to the consolidated names it is out of step with the rest of the connection design framework and probably does not build. The flange width, k distance, flange thickness and web thickness it returns for each kind of section must stay exactly as they are today.

In the JalsaLia.BS5950_00.Design.CleatAngle namespace, the section helpers branch on three shape values. GetBf returns bfTop for AISC_I, b for WW_W and d for H, and otherwise falls back to Depth. The k lookup returns the tabulated k for AISC_I and 1.5 × T for the other two. Flange thickness returns tf for AISC_I and T for the others. Web thickness returns tw for AISC_I and T for the others. Any other shape gives 0, and the comment notes that this also drives R to 0. Two properties test only AISC_I. The width property returns b for every shape except AISC_I, which gets 0. The k property returns m_section.k only for AISC_I.

The enumeration these names come from has been unified across modules. The NZS tubular code, the AISC clip angle code, the BS5950 fin plate code and the 2D column drawing all now use names from I, HSS_RECT, HSS_CALVALIN, L and I2C. The fin plate module in the same BS5950 family maps its I-section to I, its rectangular hollow to HSS_RECT and its round hollow to HSS_CALVALIN. Its returns have the same pattern as this file: b for the rectangular shape, d for the round one, T for thicknesses. So I map AISC_I to I, WW_W to HSS_RECT and H to HSS_CALVALIN. I keep every branch body unchanged so that only the labels move.

I rename in place rather than adding a translation layer between the old and new names. This is a straight relabelling. A mapping table would keep dead names alive, and the other modules are clearly renaming directly. The order of the checks and the default branches stay as they are, so unlisted shapes still give Depth for the width and 0 for k, tf and tw. The negated check in the width property needs care. After the rename it must still be "not equal to I", or the I-section would start returning b. The comments that explain the 1.5 × T rule and the AISC_I special case can keep describing the same behaviour against the new I name. Other files that still use old shape names probably need the same treatment, and I will search for them.

A test should build one section of each of I, HSS_RECT and HSS_CALVALIN and check the bf, k, tf and tw each returns. For example, T = 10 on a hollow shape should give k = 15. It should also check that a shape outside the three falls back to Depth and zeros. The width property must return 0 for I and b for the others, and the k property must return k only for I.